In the BP data group extend visibility code, the controls found by the keys "VDclk1Phase" and "VDclk2Phase" sit in locals named DIG28 and DIG29. The names don't match what the controls are. This confuses anyone reading or maintaining the logic. The locals should be named after the controls they hold. This applies to both the non-frequency variant and the frequency V3 variant. Behavior must not change.

In the NoSupportFrequency handler, the code takes four controls from ExpandHelper.FindFrequencyControl with FreqyencyGroupEnum.None. These are the BPExtendEnable checkbox and the Dclk2Phase, VDclk1Phase and VDclk2Phase combo boxes. If all four pattern matches succeed, it sets each one's Visibility from ConstFunctionList.Instance.IsBPDataGroupExtend. The checkbox and Dclk2Phase locals follow their lookup keys. The VDclk1Phase and VDclk2Phase ones are called DIG28_combo and DIG29_combo, which is unclear and hides which control is which. I plan to rename them VDclk1Phase_combo and VDclk2Phase_combo. That matches how the other two locals are named, with the key plus a suffix for the control type.

The SupportFrequencyV3 handler has the same problem. It uses FreqyencyGroupEnum.Primary and NovaNumberField controls, and its locals are DIG28_num and DIG29_num. Those become VDclk1Phase_num and VDclk2Phase_num so the two variants stay consistent. These are pattern-variable names scoped to the block that encloses the if statement. The rename doesn't touch the lookup strings, the types being matched, or the all-or-nothing condition. I'm not adding a helper or restructuring the lookups, because the goal is a pure rename. Other handlers in the project may use the same DIG28/DIG29 naming and still need a check. No new test is needed beyond confirming that the code builds.